In the painter's per-layer drawing loop, the graphics state saved before each layer's entrance transform is held in a variable named `graph`. The name reads like a chart or the Graphics object itself and hides what it holds. It should have a descriptive name so the save/restore pairing is clear to readers.

Inside the layer loop, `g.Save()` captures the Graphics state before the entrance effect (for example the Zoom around the layer centre) and before the motion drawing. The finally block restores it with `g.Restore`, and an outer `g.Restore(saved)` undoes the state saved for the whole scene. The inner variable is called `graph`, which is easy to confuse with `g` or to misread as something unrelated. Next to `saved` it gives no hint that it is the per-layer state. I am renaming it to `layerState`, which says what scope it covers and sets it apart from `saved`.

This is a pure rename. The value comes from the same `Save` call and goes back to the same `Restore` in the finally, so drawing order and behaviour stay the same. Only the declaration and the one use in the finally block need to change. The same readability cleanup is happening in other files, for example `mf` becomes `Field` and `zq` becomes `Output`. No new test is needed beyond the existing rendering checks still passing after a build.